Saving a loaded wave file at a different bit depth has a side effect: the object's own bit depth is replaced by the output depth, so it no longer describes the data that was read. Writing should leave the object as it was. The mixed-down buffer should also hold exactly one value per frame actually read. These matter because later code and repeated saves rely on both the bit depth and the buffer length.

When reading, I allocate m_data as readSamples / m_channels. The comment right below says the output holds one averaged value per frame. The conversion loops work in frames, so the buffer should be sized from readFrames directly. Dividing the sample count by the channel count is an indirect way to get that number, and it can probably disagree with the frame count that was actually read. The same kind of allocation elsewhere in the project is being switched to frames as well.

In Write, I assign m_bitDepth = bitDepth first and then use m_bitDepth for the block size, the bits-per-sample header field and the sample switch. Because of that assignment, a save at 24 bits quietly turns a 16-bit object into a "24-bit" one, and the old comment even documents this. I will use the bitDepth parameter throughout and drop the assignment. That keeps writing free of side effects instead of teaching callers to restore the value afterwards.

One thing needs checking: the bits field in the fmt chunk is 16 bits wide. The parameter's type must therefore serialize to two bytes, just as m_bitDepth did, or the header shifts.

Tests should check three things. After Write at another depth, BitDepth still equals the value from the read. The written header's bits field and byte rate match the requested depth, for example 88200 for 44100 Hz mono 16-bit. The buffer length equals the number of frames read for multi-channel input.